When a default layout is selected in the general settings and a new contour analysis is created, the frame division is skipped, but no frames from the layout are placed either. The document ends up with the analysis and no frames at all. The layout file's frames should be placed where the file puts them and tied to the new analysis, so that choosing a layout actually gives the user the screen arrangement they saved.

Today a selected default layout (IsSelectedLayout together with a DefaultLayoutItem pointing at an existing file) only suppresses the frame division. The existing test writes the placeholder text "layout" into the file and then checks three things: exactly one ContAnaManager is in FormDataList, no FrameContAna is in FrameList, and the undo list is cleared. In other words, the file's contents are never read, and the analysis is left without any frames. That is the gap to close. The layout needs to be read and its frames created in place of the division.

The file holds one entry per line. Each line has a prefix, a resource-style frame name such as Res_ContAnaFrame or Res_CalcResult, an X, a Y, a width and a fourth number that is probably the height. The fields can be non-integers, as in 80.5. So I need to map each resource name to its frame type, FrameContAna or FrameCalcResult, and parse the numbers so that decimals survive. Each new frame gets the new ContAnaManager as its only form data. I plan to reuse the frame types the division already creates instead of building a separate placement path. The undo list must still end up empty afterwards. Lines naming unknown frames probably need to be skipped rather than fail. The mapping and parsing live in other files and still need a look.

The test should use a real two-line layout file. It should pin down that FrameList holds exactly the layout's frames, in file order, with the type, X, Y and width from the file, including the fractional width. It should also check that every frame's FormDataList is the single new manager, and that CanUndo is false.